Clicking a value button in the analysis view builds a filter term that breaks for some column types. A null (empty text) value in a non-string column, or a date value, produces an invalid expression such as "Qty=" or an unquoted date. Filtering on these values should work like any other value.

Today the button's filter term has only two outcomes for a column that the source table contains. If the column's DataType is string, the text is quoted and embedded quotes are doubled. Every other type is written unquoted as its text. A DBNull shows as an empty button text, so a numeric or date column yields "Name=" with nothing after the equals sign. A DateTime yields a bare date, which the filter expression probably cannot parse. I keep the string branch first, so an empty string value still becomes Name='' and does not become a null test. For the other types I check empty text first and emit "IS NULL". Dates get quoted the way strings are, but without quote-doubling, since a date's text should contain no apostrophes.

The term-building code elsewhere in the same namespace has the same empty-text gap, and it gets the same IS NULL rule so both places agree. Whether that code also quotes dates still needs a look. Tests should pin down four cases: a null in an int column gives "X IS NULL", an empty string gives X='', a date is quoted, and a numeric value stays unquoted.